The methods in this file that work out how much of an outdoor unit's capacity its indoor units use are hard to read and hard to review. Their local variables carry meaningless names like flag, flag2, text, text2, text3, num, num2 and num3, so it takes careful tracing to tell the model key from the parent label, or the capacity total from the percentage. I want every local to say what it holds. Behaviour must stay exactly the same, with the same labels, percentages, colours and messages, because the capacity check runs every time a node is selected.

Several static methods here share one shape: getouttext, getaddouttext, getaddouttextedit, getouttextshu, plus the method at the top that builds the "ODU…" labels. Each checks whether a tree node is selected and whether it has a parent. It takes the first space-separated word of the parent label and cuts everything after the first '-' to get a model key. It looks up the outdoor unit's 额定制冷量 with getAccess(12, …) and divides by 1000. It sums each child's 制冷量英制 with getAccess(11, …), or gets that total from ergodic.getnode2 in getouttextshu. It then computes an integer percentage, writes it back into the parent label, and compares it against 50 and 135. All of this is done through locals named flag, flag2, flag3, flag4, text, text2, text3, num, num2 and num3.

Nothing is broken. The problem is that the names hide the meaning. num and num3 look alike but hold a capacity total and a ratio. text2 means the first word in getouttext but the model key in the first method. A reader cannot spot the differences between these near-copies, such as the truncating (int) cast in getouttextshu against Convert.ToInt32 elsewhere, without tracing every variable. So I want to rename the locals by role and keep the names the same across all five methods. The new names are noSelection, isOutdoor, outname for the full parent label, outword for its first word, namestr for the model key, outcolder for the outdoor rating in kW, sum for the indoor total, per for the percentage, inRange for the 50–135 test, and atLeast100 for the over-100 check. In the first method the guard also covers the outdoor tree's selected node having no parent, so I call it noIndoorSelected there rather than reuse noSelection.

I could also fold the five copies into one helper that takes a TreeView, since the code clearly asks for it. I won't do that here. The copies differ in small ways: rounding against truncation, how the label is written back, whether lblcapacity or the node's ForeColor is set, and the over-100 message. Merging them would mean deciding which version is right, and that is a behaviour change. I'm leaving every expression, including the rounding and the nodenew ordering in getouttextshu, exactly as it is. Any correction to those should be its own change.

The main hazard is name clashes. getouttextshu assigns ergodic.sum to zero and also gets a local sum. Because the field is always written qualified as ergodic.sum, the local does not shadow it, but I must not drop the qualifier anywhere. The foreach variable node stays as it is. In the first method, namestr is still computed by calling Substring on outword with an IndexOf over a fresh split of the parent text. That is the same value as before, and I'm not tidying it.

The comments inside these methods mention the old names. The one explaining that the cast applies to num * 100 must now say sum * 100, or it will point at nothing. The other comments describe behaviour, not names, so they stay as they are. Everything I rename is a method-local variable, so no other file should need to change, but a compile will confirm that.

A test should show that nothing observable moved. The labels should read the same and the same percentages should come out. The worked example in the comment should still hold: a total of 14.6 against 11200 gives 132. The result should still be green for values from 50 to 135 inclusive. The over-100 message should still appear only inside that band, and getouttextshu should still truncate, so a rating of 11.6 still divides as 11.